When the Imager's video fails to start during construction, the imager it just opened stays open, and the instance count stays raised, so the next Imager or ImageSupportInfo client finds it unusable. A failed start should leave the imager free again. Separately, a Brightness of 0 is rejected even though it should be allowed.

Right now the constructor opens the imager, counts the instance, and then calls ITCIMAGER_WinAsyncRead2 to start video. If that call returns something other than SUCCESS, or throws MissingMethodException, nothing closes the imager. ImageOpenSuccess stays true and numberOfInstance stays incremented, so the device stays held by an object that never finished construction. I track whether the start returned SUCCESS, and in a finally block I call ITCIMAGER_Close, clear ImageOpenSuccess and decrement numberOfInstance whenever it did not. A finally block covers both the failed return code and the exception, where a fix inside only the catch or only the result check would miss one of them. The code after it still checks hResult, so a failed start should still throw as before. The same cleanup pattern goes into signature capture startup, and ImageSupportInfo's close moves into a finally.

The Brightness setter checks value > 0, so 0 is rejected even though it is a valid setting. I change the check to value >= 0 and keep the upper bound below 256. A test should force the video start to fail and check that the constructor throws, and that afterwards ImageSupportInfo still reports image support and a new Imager can be created and disposed.